Killing a Mimic increases the 미믹_처치 mission count, but no mission update event fires. Anything listening for mission updates misses the change until something else refreshes it, so progress shown for Mimic kills can be stale. Mimic kills should notify like other mission progress.

In the dead-enemy handler, the Mimic branch gets the 미믹_처치 mission from Achievements, increments Count, and then, if CanReward(mission.Type) holds, only queues an E.SetNewIcon event for the achievement icon. The comment even says no UpdateMission event is sent. Listeners that track mission progress through UpdateMission are probably never told about Mimic kills. The icon request alone is not enough because it carries only a flag from mission.Complete, not the mission itself.

I will queue E.UpdateMission.GetFromPool(mission) through Api.Events.AddEvent right after the increment. It must sit outside the CanReward check so every kill reports, not only those that make a reward available. I will update the comment to match. The icon logic stays as it is. A test should kill a Mimic and check that one UpdateMission event for that mission is queued with the new count, and that the SetNewIcon behaviour does not change.